A taunt attack that stuns a target currently protected by an active Shield still stuns it. Even when the target has no shield, the stun damage starts twice. Of the two starts, only the second is ever ended. Stun should land only when the target has no Shield or its shield is inactive, and it should start and end exactly once. Separately, when the taunt spawns a shield for an ally, that shield should carry the same taunt attacker list as the attack that created it.

Right now the stun branch in TauntAttack calls opponentDamageHandler.StartDamage once inside the shield checks, passing `this` as the last argument. It then calls StartDamage a second time unconditionally, passing false. That second call's id is the only one given to EndDamage. AddTurn also runs no matter what. So a shielded target still gets the stun registered for noOfTurns. An unshielded target gets two damage starts, and one of them is never ended, which probably leaves stale damage state in the handler.

I'll declare damageOnId as null before the checks. Each guarded branch assigns it from a single StartDamage call with false as the final argument, matching the call whose id was already being ended. AddTurn and EndDamage then run only when damageOnId is non-null, meaning a stun actually started. I'm keeping both guarded branches rather than merging the conditions, so the structure stays close to what's there. One thing still needs a look: that StartDamage never returns null for a valid start, because otherwise the turn would be silently skipped.

The shield spawned for the ally's desperado branch is created without TauntAttackers. I'll copy the list across before StartAttack so the shield sees who is taunting. Tests should check four things: a target with an active Shield gets no stun turn, a target without a shield or with an inactive one gets exactly one StartDamage/EndDamage pair plus one AddTurn, treasure chests are still excluded, and the spawned shield's TauntAttackers equals the parent's.